On the activity start and end pages, typing a kilometre value that is not a whole number crashes the app. Examples are "12.5", "abc" or a number too large for an int. Today the entry goes straight into the start or end activity call and throws. Drivers should instead see the usual "KM bilgisi girilmeli!" error notification and stay on the page, and no activity should be started or ended with a bad value.

Right now the start handler passes Convert.ToInt32(edStartKM.Text) directly to StartNewActivity. The end handler calls Convert.ToInt32(edEndKM.Text) twice: once in the P0512 comparison against npInfo.StartKM and once in EndExistingActivity. Any text that does not parse throws a FormatException or OverflowException. Nothing catches it, so the exception surfaces from the page handler. The start path already returns early on some earlier condition before the conversion, but that check does not cover non-numeric text. On the end path, an empty field is replaced with "0" first, so only malformed text reaches the conversion.

I'll parse once with int.TryParse into a local (startKM, endKM). On failure I raise an NSNotify error with the same "KM bilgisi girilmeli!" message style the page uses and return before anything touches odService or Navigation.PopAsync. Then I reuse the parsed value everywhere instead of converting repeatedly. I'm keeping the existing edEndKM.Text == "0" check as it is. Wrapping everything in try/catch would also work, but it hides unrelated service errors and costs more. The end-KM parse must run before GetExistingActivity so the P0512 comparison never sees a bad value. Tests should cover non-numeric, decimal and overflowing input on both pages: each shows the error and does not start, end or pop. Valid integers should still behave as before, including the end-KM-below-start rule.